When some uploads in a batch fail, AllUploadsFinished still reports the number of files that were attempted, not the number actually uploaded. The page cannot tell when nothing made it to the server, for example after an edit, so it wrongly treats the upload as done.

Right now UploadFiles chains the files through the private Upload(files, index). Each WebClient completion disposes the client and raises UploadFinished only when e.Error is null. It then moves on to the next index. When index reaches files.Length, AllUploadsFinished gets total, so a failed post counts the same as a good one. I thread a running count through the recursion instead of keeping a field. That way each batch carries its own tally, and nothing needs resetting between calls to UploadFiles. The completion handler passes uploaded + 1 on success and uploaded unchanged on error. The final event then reports that count, and an empty array reports 0.

The edit flow can then call EditFinishedHandler(file, false) when the count is 0 after the Yes answer. The download side needs a matching failure event so a missing file also ends the edit. The existing test that uploads missing.txt and then doc.txt should now expect "AllUploadsFinished 1" rather than 2. The edit theory also needs a case for a document that cannot be downloaded.